On the team options page, the team listed first among the joined teams cannot be left: selecting it and pressing Leave does nothing, while any other joined team can be left. Users should be able to leave any team they have joined, including the top one, even if it is the last one or the displayed one. Separately, the team list fails to report membership changes of a team that has been put in place of another.

LeaveTeamButton_Click returns early when JoinedTeamsListBox.SelectedIndex is below 1, and its comment admits this deliberately refuses index 0 along with -1. So the top joined team can never be left from the page. I'll change the check to refuse only -1, meaning nothing is selected. Once index 0 can be left, a new edge case appears. If the user leaves the displayed team and it was the only joined team, the handler then reads DisplayedTeamComboBox.Items[0] to pick a default. By then UpdateTeamMembershipControls has probably emptied that combo, so the read would fail. I'll guard it with an Items.Count > 0 check rather than restructure the flow. In the existing page test I'll drop the stale comment that says the first team cannot be left. After leaving the second team, the test should also leave whatever is shown first in JoinedTeamsListBox and assert that it moves to AvailableTeamsListBox and is no longer a member.

The second problem is in ObservableMemberCollection. Replacing an element through the indexer probably doesn't move the per-item change subscription, and that needs a look in its item-replacement path. The new element must be hooked so its IsMember changes raise CollectionChanged. The replaced element must be unhooked so it stops raising events for a list it no longer belongs to. A unit test should build the collection, replace item 0, and then attach a counter. Setting IsMember on the new item should give exactly one event. Setting it on the replaced item should leave the count at one.